When a file fails to open, the viewer should keep the current document. Today it partly replaces it, so the title and signature check can point to different files. Error dialogs and the menu bar manager should also be released with the form instead of lingering.

In the MainForm designer code, InitializeComponent builds barManager with the parameterless BarManager constructor and never creates this.components. The bar manager is therefore not tied to the form's component container. The usual designer Dispose only disposes what is in components, so I still need to check that this form's Dispose follows that pattern. The cleanest fix follows the designer convention: create the container first, then pass it to the BarManager constructor. I prefer that to disposing barManager by hand in Dispose, because the designer would overwrite or ignore a hand-made cleanup.

The same cleanup pass covers three other problems. First, OpenEDocument assigns each field as soon as it reads it. I should read into locals and commit only after extracting the certificate, so a failed file leaves eDocument, fileType and the certificate alone. Second, the throwaway TopMost owner form for the error box needs a using block so it is disposed. Third, InitializationDone should pass this as the sender, not the delegate. The test should open a non-edoc file after the sample. It should then assert that the title still reads "sample.edoc - EDocumentViewer" and that checking the signature gives WARNING.